The color-cycling script's red, green, blue and alpha channels wrap around to a low value instead of stopping at full intensity whenever the step doesn't land exactly on 255. The color then jumps and never turns back. Each channel should stop at 255 and reverse.

While Switch is true, each channel adds its step (R_Value2, G_Value2, B_Value2, A_Value2) to its value with a plain +=, then checks whether the value is >= 255 to turn around. The channel values are probably bytes, given how they are used. If so, an addition past 255 wraps modulo 256. The >= 255 test is then only met when the sum hits 255 exactly. For most step sizes the value silently drops back near zero and keeps climbing, so the color flickers and the upward phase never ends.

I want to clamp the sum at 255 before storing it. Doing the addition in int, taking the minimum with 255 and casting back to byte guarantees the existing >= 255 branch fires on the overshooting step. The turnaround logic can stay untouched. I'm doing the same in all four channel blocks. The decreasing path probably has the mirror problem when it goes below 0, and that still needs a look. A test should use a step that doesn't divide 255 evenly and check that the channel reaches exactly 255 and then reverses instead of wrapping.